The organiser pages store the signed-in organiser's id in a field spelled orgaiserId, and the same misspelling appears in every page that builds an API request. It makes the code harder to search and read, and the typo keeps spreading. Please rename it to organiserId everywhere, and fix other obvious misspelled names met along the way. No visible behaviour should change.

In this page the private field orgaiserId is set from Settings.LoggedinUserId in the constructor. It is then appended to the events.php request in LoadOrganiserData and to the tickets.php request built after a QR scan. The same misspelled field exists in the event detail, QR scan, profile, contact and attendance pages. I want one consistent name, organiserId, across all of them. Searching for "organiser" should then find every place the id goes into a query string. The field is private in each class, so renaming it affects nothing outside the file it lives in. The compiler will flag any use I miss, so the risk is low.

I'll keep this a pure rename and not pull the id into a shared helper or base page. That would be a refactor with its own risk, and it doesn't belong with a spelling fix. While I'm in these files I'll also fix lblSoundCoud on the profile page. Because it is a XAML-named element, the x:Name in the page markup needs a look and probably has to change with it. I'll rename the oddly named contentsBytes in the attendance page and the swapped then/now variables in the login-age check. The check still subtracts the last login from the current UTC time, so its result stays the same. Tests only need to confirm that each request URL still carries organiser_id with the stored id.